The Plan application's data access shares one LINQ data context across every web request and thread. This risks concurrency errors, stale cached entities and change tracking that leaks between users. Each web request needs its own data context, and callers should keep using Context.DbContext as they do today.

Right now Context.DbContext is a static readonly App_PlanDataClassesDataContext that is built once and reused for the life of the app domain. A LINQ to SQL DataContext is not thread-safe, and its identity cache and pending changes pile up. Under concurrent requests that means races, stale reads, and one user's unsubmitted changes being flushed by another request's SubmitChanges. The fix is to scope the context to the request. I am keeping the public name DbContext and turning it into a property, so callers that read Context.DbContext should still compile unchanged. That keeps the change in this one file, though callers are worth a glance for anything that assumes a single shared instance.

I store the instance in HttpContext.Current.Items under a private key, creating it lazily on first access. I prefer this to a [ThreadStatic] field because ASP.NET can move a request between threads and reuse threads across requests. When there is no HttpContext, for example in background work, I hand back a fresh context on every access. That means each read gets a separate instance, so code outside a request should probably hold on to one reference. Nothing disposes the per-request context yet; that probably belongs at request end and still needs a look. A test should check that two reads in one request return the same instance, and that different requests get different ones.